The `NewMapNewFishDB` class stores unlocked fish IDs, but the local variables in `GetDict` and `GetEmptyDict` are named after level times (`LevelTimeList`, `levelTime`, `intT`, `list`). This looks copied from a level-time store and misleads anyone reading or changing the fish-unlock logic. The code should read as what it is, a list of fish IDs. Behaviour must not change: the returned list still starts with the default 0 and is followed by the stored nonzero IDs, in the same order.

`GetDict` reads a comma-separated string from PlayerPrefs under `levelTimeKey`. It seeds the result with `GetEmptyDict()`, which holds a single 0 so the first fish is unlocked by default. It splits on commas and skips the final element, which is the empty entry after the trailing comma. It uses `int.TryParse` to drop entries that parse to 0 or fail to parse, and appends the others through `System.Convert.ToInt32`. The logic works, but every local is named as if it held level times, so the purpose of the class is hidden.

I'm limiting this to local variables: `LevelTimeList` becomes `fishIdList`, `levelTime` becomes `fishIdTxt`, `intT` becomes `fishId`, and `list` becomes `fishIdArray`. I'll update the comment that refers to the parse target so it matches. `levelTimeKey` is also misnamed, but it is probably a field used elsewhere in the class, and its value is the PlayerPrefs key that saved data depends on. Renaming it belongs in a separate, more careful step, so I'm leaving it alone. I'm also not touching the double parse (TryParse followed by Convert), because the task is purely about readability.

Since these are locals, nothing outside the class has to change. A test should check that an empty stored string returns just [0]. It should also check that a value such as "3,0,x,5," returns [0, 3, 5], which pins down the skipped last element, the dropped zeros and unparseable entries, and the preserved order.